The laser manager builds a new VertexDeclaration on the graphics device every time it draws, which means a fresh device object every frame. That churn adds allocation and garbage-collection pressure during rendering. Lasers should draw exactly as they do now, without that per-frame allocation.

Right now LaserManager.Draw assigns m_game.GraphicsDevice.VertexDeclaration a newly constructed VertexDeclaration built from VertexPositionColorTexture.VertexElements on every call. The vertex format never changes over the manager's lifetime, so this repeated construction is waste. I'll keep one declaration in a field, m_vertexDeclaration, build it once in the constructor from core.GraphicsDevice, and assign it in Draw. The alternatives would be lazily creating it on first draw or sharing a global declaration elsewhere. Both add a null check or coupling for no gain, since the device is already available in the constructor where m_aVertices is sized. The same pattern applies to the entity, vein and beam renderers, which build their own declarations once, at construction.

One edge case is device reset or loss. A declaration created once might need recreating if the device is lost. That probably needs a look, but it is the same exposure the other renderers take on. Apart from the declaration, the draw code stays the same, including the CullMode.None setting. A test can only really check that repeated Draw calls reuse the same declaration instance and that rendering output is unchanged.